The tests for the game's boss, wave and turret behaviour repeat the same setup and lookups in each file. Every test loads the Loading scene and then names the spawners it wants switched off. Several test classes also keep their own private copies of three things: reflection over private fields, the query for active pool objects, and the code that spawns an enemy at a position. These copies are starting to drift; the closeness tolerance, for example, differs between files. I want the shared test harness to cover these needs once. A test should be able to say which systems it wants running, not which ones to silence, so tests stay short and consistent.

Today the Game test helper offers Load, Run, Find, Get<T>, Tap by name, and Quiet. Quiet takes the behaviours to disable, clears every pooled enemy, sets the score to 0 and sets Ejector.ejector.speed to 0.2. Each test must call Load("Loading") first, then pass in Get<Boss>(), Get<Manufacture>() and so on for the parts it does not want. The intent reads backwards that way. BossTests also carries its own Field reflection helper, an Active pool query that returns positions, a Near check with a 0.001 tolerance, and a Spawn that hard-codes x=5.5, y=8. WaveTests has a Groups query. TurretTests reaches into a Text component inline.

I'll replace Quiet with Start(params Type[] running). It loads the scene itself and then sets enabled on Boss, Manufacture and Ejector according to whether each type is in the list. That way it can also switch a part back on, not just off, and call sites become Start(typeof(Ejector)). I'll move the shared pieces into the helper:
- Hidden<T>, a FieldInfo lookup covering non-public instance and static fields, so it works for Life's startTime as well as Boss's timers.
- Active(pool), returning GameObjects rather than positions, since WaveTests needs the objects themselves.
- Near, with the tolerance loosened to 0.01 because it now compares transform positions across tests.
- Spawn(pool, x, y, z), which takes the position as arguments, mirrors how the spawners use Getobj, and runs a frame.
- Text(name) for UI text.
- A Tap overload that takes a GameObject, since pooled enemies have no unique name.

Edge cases: Start compares with GetType(), which matches only the exact type, so a subclass would not count as running. Active filters on activeSelf, not activeInHierarchy, which matches how the old local helpers read. Spawn assumes Getobj hands back an inactive object, and that still needs a look if a pool can be empty.

The BossTests, WaveTests and TurretTests files must drop their local copies and call the shared helpers; other test files probably used Quiet too and need the same update. The tests themselves should keep pinning the same behaviour: boss interval steps after 50, random intervals once speed reaches 5, assassin waves, knockback and scoring. Start should also leave exactly the named systems running with a clean board.